The EQFDM request classes each handle their error callback on their own. The field-description and period-notes requests each store a copy of the same callback field and set it in a matching constructor, then pass it back to the shared reporting helper on every call. This duplication invites drift and makes new request types repeat the same code. I want the base request to own the error callback and route reported errors to it by default. Callers should still be able to name a different handler for a single report. Externally visible behaviour must stay the same.

Today the abstract base, EqfdmRequest, offers a static Report helper. It takes an ErrorInfoResponse and a handler, returns Success (0) when the error is null, and otherwise invokes the handler if there is one and returns Failure (1). EqfdmFieldDescriptionRequest and EqfdmTransparencyPeriodNotesRequest each declare a private readonly _onError field, assign it in a constructor that takes an Action<ErrorInfoResponse>, and call Report(error, _onError). That pattern is copied from one class to the next, and the base class is the natural place for it.

I'll move the readonly _onError field into EqfdmRequest and give the base a protected constructor that takes the handler. Report becomes an instance method with an optional onError argument that defaults to null. It uses the argument when one is passed and falls back to the stored handler otherwise. If both are null, nothing is invoked and it still returns Failure, as it does now. I considered leaving Report static and having derived classes call Report(error, SomeProtectedProperty), but then each caller still has to thread the handler through by hand, which is the repetition I'm removing. A protected property with no constructor would let subclasses forget to set it. I'll add a summary comment to Report, because the two-handler precedence is easy to misread.

Because the base now has only a constructor that takes a handler, every subclass must chain to it. The two existing classes pass their handler through with base(onError), and their Execute bodies shrink to Report(error). EqfdmTransparencyRequest has no handler today, so it gets an explicit parameterless constructor that calls base(null). Any other subclass of EqfdmRequest elsewhere in the project, or any caller of the old static form, probably needs a look too. Turning a static method into an instance one breaks static call sites. The transparency request may pass its own handler to Report, and if so the explicit argument still wins. The change in Report's signature is otherwise source-compatible for calls that pass two arguments.

Tests should check five things. Report returns 0 and invokes no handler when the error is null. A non-null error invokes the handler given at construction when no argument is passed. An explicitly passed handler is used instead of the constructed one, and only that one fires. With both handlers null, Report returns 1 and throws nothing. The field-description and period-notes requests should still forward service errors to the callback they were constructed with.